The location tree used for phone-number matching has two problems. A cache refresh triggered by the file watcher can read the cache while this same process is still writing and re-pointing it, so it may load a stale or half-switched tree. Also, an exception while rebuilding the tree after a successful restore goes unlogged. Refreshes should read a consistent cache, and rebuild failures should be logged as errors.

The watcher handler calls SetLocationTree(ReadFromCache()) with no synchronization. It does this inside a DebugStopWatch block and afterwards turns EnableRaisingEvents back on. The write path in this process probably takes cLocker while it writes a new cache file and points the registry at it. I still need to check that. If so, a watcher event fired partway through a write can read from the registry before it points at the new file. Taking cLocker around the read and set makes the refresh wait until the write is finished. I reuse the existing lock instead of adding a new one so that both paths serialize on the same object. I need to confirm that nothing holding cLocker waits on the watcher thread, because that would deadlock.

After a restore, the code calls LoadLocationTreeInBackground(() => BuildLocationTree()) only when lArgs.Response has no errors. Any exception from BuildLocationTree inside that background callback is not caught here. I don't know whether LoadLocationTreeInBackground reports it, so I can't rely on it being logged. I wrap the call in try/catch and log at Level.Error with Logger.Log. I don't rethrow. That way the background failure always leaves a log entry at this call site. Tests should cover two things. A refresh that overlaps a write must load the new tree. A BuildLocationTree that throws must produce an error log entry.